Restoring an old-format backup loses the photo of an employee whose code contains a backslash, at least on some database servers: the employee row comes back, but its Foto stays empty. Old backups should restore every employee's photo onto the right row whatever characters the code holds, on every supported server. Otherwise people lose data without any warning.

When an old backup restores an employee photo, it updates the row chosen by a condition built as WHERE Codigo = '…', with the code passed through SqlLiteral. SqlLiteral only doubles single quotes. On an engine that reads backslash as an escape character, the literal for "E\1" probably means a different string, so the update matches no row and the photo is dropped. The company literal in the table-filter code is built the same way. IDB already has EscapeLiteral, which escapes for the current engine, but it is private. I'll make it internal and use it for the photo condition and the company literal.

I can't just change SqlLiteral everywhere. The script-generating subclass writes values the way IDB.GetInsertOrUpdateQuery writes them, which is plain quote doubling, so its output has to stay as it is. Instead I'll make SqlLiteral a protected virtual that calls EscapeLiteral, and have that subclass override it with the old quote doubling. Other callers of SqlLiteral probably need a look to confirm the engine-aware escaping suits them. For the test, on each server I'll write an old-format file holding an EMPLEADOS row with code "E\1" and a PNG photo. It should check that RestoreOldBackup succeeds and that exactly one employee row ends up with a non-null Foto.